This file in Buchen.Common.Business has using directives it no longer needs: RealTimeTracing.Diagnostics, Kernel.ErrorHandling and Common.StandardUI.Interface. These stray imports hide the file's real dependencies. Drop them so the file states only what it uses and still compiles unchanged.

The file opens with a long block of using directives. Three of them look unused: Torderel.Framework.RealTimeTracing.Diagnostics, Torderel.Irw.Kernel.ErrorHandling and Torderel.Irw.BusinessComponents.Common.StandardUI.Interface. Other files around the booking services are being trimmed the same way, several of them dropping the StandardUI interface import. Keeping stale imports makes it harder to see which assemblies the booking code really leans on. Taking out only these three, and not rewriting the whole block, keeps the change small.

The risk is that a type or an extension method is still resolved through one of these namespaces, so I still need to check the file's body for that. Removing a using can also shift which method or type a call resolves to, so I have to watch for quiet changes in behaviour and not only compile errors. I leave the other directives alone, including System.Diagnostics.CodeAnalysis and Framework.Diagnostics. There is no runtime behaviour to test. A clean build of the project, with the existing tests passing unchanged, is the check that matters.